Log severity levels are inconsistent across the code base. The same level goes by several names: `Warning` and `WARNING`; `Debug`, `DEBUG`, `Verbose`, `Detailed` and `TooDetailedForUser`; and `Error`. That makes it unclear which level to choose and how messages get filtered. The zone-positioning code in the KFI module uses several of these names, as do the scanning and dialog code.

I want a smaller, consistent set of severity levels used everywhere: one normal warning level, one detailed-information level and one severe error level. Each message should keep roughly its current importance. Everything should still compile cleanly where `AppContext` is ambiguous.

In this file, the zone repositioning code logs through `MireTo` in a few places. When `PositionRelativeToZone` is greater than `kfi.Fields.Count`, it warns the user with `MessageSeverity.Warning` and returns `zone_rectangle` unchanged. When the zone anchor is not found, it writes a `Detailed` debug message. When the reference field's `ZoneBottom` is 0, it warns the user but still goes on to compute the offset. On the corner path, a missing template path or a missing template file produces a `Warning` debug message and an early return, and a `Detailed` message announces that the template border offsets are being used.

The problem is the severity vocabulary itself. Other files pass `Debug`, `DEBUG`, `Verbose`, `TooDetailedForUser`, `WARNING` and `Error` for what are really only three intents. I am moving every call site onto a consolidated set: `WarnNormal` for warnings, `InfoDetail` for diagnostic detail and `ErrorSevere` for errors. Here that means `Warning` becomes `WarnNormal` and `Detailed` becomes `InfoDetail`. None of the control flow changes: the early returns, the warn-but-continue case for `ZoneBottom == 0`, and the message texts all stay as they are.

I could keep the old names as obsolete aliases and migrate gradually. But several of them differ only in case, and leaving them in place keeps the confusion alive. Renaming every call site in one pass makes the compiler find any I miss. The same pass adds `using AppContext = GalmeVik.Common.AppContext;` to files like this one. My guess is that `System.AppContext` and the project's own `AppContext` both come into scope and collide, and an alias at the top of each affected file resolves that without fully qualifying every use. I still need to check which files actually reference `AppContext`, and whether the alias is needed here or is only precautionary.

The behavioural risk is in filtering and display. If the logger or user-facing path treats these levels differently, collapsing `Debug`, `Verbose` and `TooDetailedForUser` into one detail level could change what reaches the log at a given verbosity. I need to check how `MireTo` maps the new values before relying on the change being cosmetic. Tests should pin down three things. No old enum member remains in use. The two `LogWarningAndShowUser` calls here still surface to the user at warning level. The invalid-position and missing-template paths still return the original rectangle while logging at `WarnNormal`.